The record tiles still label fields and upload states with the older field-type and record-status enums, while the data layer, the text field and field handling now use `RoamFormFieldType` and `RecordStatus`. Records awaiting upload or uploading may therefore get the wrong status text or none. Tiles may also fail to recognise location, date, auto-number and text fields, including memo fields. Tiles should read the same field types and record statuses as the rest of the app, so their labels stay correct.

Today the distance tile is tagged with `eFormFieldType.Location`. The status text switch maps `eAlvovexRecordStatus.Pending` to "Awaiting Upload" and `eAlvovexRecordStatus.Uploading` to "Uploading", and returns null for anything else. `TileFieldModel` stores the field type as an int. Its `IsLocation`, `IsAutoNumber`, `IsDate` and `IsText` flags compare that int against `eFormFieldType` values, and `IsText` also accepts `MultiText`.

The data layer now writes `Status` as the int value of `RecordStatus`, using `CurrentlyEdited`, `SubmittedAwaitingUpload`, `Uploading` and the rest. Unless the old enum's numbers happen to line up, the tile switch reads those ints against the wrong meanings. The same holds for field types: the text field model now checks memo against `RoamFormFieldType.Memo`, and `FieldHandler` treats Text and Memo as text.

I'll point the tiles at `RoamFormFieldType` and `RecordStatus` directly rather than adding a mapping between old and new values. A mapping would keep two sources of truth alive. Old `MultiText` becomes `Memo`, and `Pending` becomes `SubmittedAwaitingUpload`.

`Offline` is an alias of `SubmittedAwaitingUpload`, so offline records will also read "Awaiting Upload". That is one case label, not two. `Draft`, `ValidationFailure`, `Synced`, `SyncedSubform` and `TransientFromServer` still fall to null.

I still need to check every place that fills `TileFieldModel.FormFieldType`, so those values are also `RoamFormFieldType` numbers.

Tests should pin down several things:
- `IsText` is true for Text and Memo.
- `IsLocation`, `IsDate` and `IsAutoNumber` each match only their own type.
- The distance tile reports `IsLocation`.
- The status text is "Awaiting Upload" for `SubmittedAwaitingUpload`, "Uploading" for `Uploading`, and null for `CurrentlyEdited`, `InProgress`, `Uploaded` and `ValidationFailure`.